The MainMenuControl class still has a misspelled wrapper, nextVariaentAssign, that only forwards to calculateLevelNumber. It adds nothing and clutters a block of alias helpers that is already crowded. It should be gone so that the level and variant helpers are easier to read and maintain. Behaviour should not change.

In this part of MainMenuControl there is a run of one-line wrappers. Most take a stratLocId and a LevelType, and each forwards to a real helper: GetMaxVaribaleForMission, GetNextLevelWithLevelType, calculateLevelNumber or isMissionDone. Several are near-duplicates that differ only in case, such as GetCurrentVariant and getCurrentVariant. nextVariaentAssign is one of them, with a misspelled name, and all it does is return calculateLevelNumber(stratLocId, levelType). It has no logic of its own, so deleting it cannot change any result.

The risk is callers. Before I delete it I need to search the project, including the other partial parts of MainMenuControl, for nextVariaentAssign. Any call site should be pointed straight at calculateLevelNumber. I am not renaming it to a correct spelling, because that would keep one more alias where the target already says what it does. I am also leaving the other wrappers alone so this change stays small. A clean build with no unresolved references is the main check, and level numbering should be the same as before.